Today the static definitions registry only loads part of the game's data tables: items, perks, shop weapons and shop armors. The tables for shop energy packs, in-app purchases and their bundles and offers, enemies (models, armors, health, weapons), NPCs, health packs, airstrikes, raids and their template pools, materials-per-raid, and tournament divisions are never loaded, so game code cannot reach any of them. They should all load at initialization next to the existing tables, be exposed the same way, and take part in the usual linking step. Code that asks for an enemy by id and level, or for the raids that drop a material, should then get real data.

Right now the loader fills a fixed set of static fields from the resources folder. Items and their perks load, then ShopWeapons and ShopArmors, each through Load with a table name, and after that Link() runs. Every other table the game ships with is ignored, so there is no static entry point for enemy stats, store products, raid data or tournament divisions. Callers would each have to load their own copy.

I'll add one public static field per table, named the way the others are, and load each one in the same initializer before Link(). That way cross-checks and linking see the new rows as well. Most of the tables fit a plain DefinitionsRegistry<T>. Enemies, the enemy models, armors, health and weapons, MaterialsPerRaid and TournamentDivisions get their own registry types because they need lookups by id and level, by material or by neighbour. IAP bundles need a custom parser, so that registry is built with an IAPBundleParser. The table names I load from are the resource names: "iap_bundles", "enemy_models", "raid_template_pools" and so on.

Raids are a special case. A raid has two tables, the raid levels and the template pools. I don't want two top-level fields, so I'll wrap both in one RaidRegistry and load each sub-registry into it, the same way Items.Perks is loaded into an already-built Items. Order matters: the IAPOffer rows cross-check bundle_id against IAPBundle ids. Since all loads finish before Link(), that check should work out, though the timing of the cross-check validation still needs a look.

A test should start up the definitions from the real resources and check several things. Each kind of item resolves by id. An enemy at different levels picks the right model, weapon damage, armor reduction, shield and health bands. A material maps to the raids that drop it, while coins map to none. That raid id is a raid mission with the expected row count, and the template pools point at the expected level prefix.